The shared web client fails in quiet, confusing ways. When device registration fails, the caller gets -1, which also means "account does not exist". Email submission can't be awaited and never says whether the server accepted it. One duplicate or empty config attribute throws all config away. An unreadable message date stops the new-message check from saving its progress. The last planet group can throw on a duplicate key. Some lookups block the UI thread, and responses are not disposed. Each of these should fail only as much as it has to and report clearly.

Several methods in SharedClient share one problem: a small failure grows into a larger or misleading one. RegisterDevice catches every exception and returns -1, and its summary uses that same value for an account that does not exist. A caller cannot tell a network fault from a missing account. I will keep the logging in the catch, then rethrow, and reword the comment to match. The callers of RegisterDevice still need a look, because they now have to handle an exception where they used to get -1.

GetConfigAttributes fills its dictionary with Add and direct string casts. A duplicate attribute_name throws, and so does a DBNull value. Either one lands in the catch, so every attribute falls back to its default. I want the damage limited to the bad row. A row whose value is not a string is skipped, so that one attribute keeps its default. For a duplicate name, TryAdd keeps the first row. The planet grouping has the same weakness on its final group: the last results.Add throws if currentPlanet already has a group, so that becomes TryAdd as well. A test should feed in a duplicate name and a DBNull value and check that the other attributes survive.

In the message check, maxDate starts at DateTime.MinValue and DateTime.Parse runs on sent_date. The comment there already admits that an unparsable date throws, ends the loop, and leaves the check date unsaved. I will use TryParse. A failed parse yields MinValue, so I also start maxDate at dtLastCheckDate. That way a bad row never pulls the saved date back, and if no row parses, the date probably stays where it was. The one-second bump after the newest message is unchanged. A test with one bad sent_date among good ones should show the newest good date saved. A test with only bad dates should show the check date not moving backwards.

InsertEmail is async void, so nobody can await it or learn its outcome. I will make it return Task<bool>: IsSuccessStatusCode on a response, and false on any error, which is still swallowed. Existing call sites still compile, but they should be checked to see whether they now want to await it and act on the result.

In the rdc lookup, the account flag is fetched with GetAwaiter().GetResult() inside an async method. That blocks a thread for no gain and risks deadlock on a UI context. I will await it with ConfigureAwait(false). Several one-line helpers pass the SendAsync result straight into Encryption.DecryptResponse and never dispose the HttpResponseMessage. I will wrap each response in a using block and decrypt inside it. This covers SelectAccountIDByAccountID, the EAIV and Cyrotor select and update calls, UpdateDigitalDataReportingInformation, and the rdc read. Nothing else about these helpers changes.

Blocking calls also sit in the UI code that calls these helpers. The age-restricted planet's OnClick, SubmitUrlClick, and the age-verify LoadActivityContent each call GetAwaiter().GetResult() on the UI thread. Each becomes async void and awaits the call. Once LoadActivityContent awaits, the form can be used while the server answers. So ClearFormFields has to run before the request, because submit depends on the _et fields being bound. Alongside this, the failed-submission path should turn the submit button back on rather than leave it disabled, so the user can retry.